After the player beats all five levels, the level select map breaks. Tapping to play logs "Couldn't find path node" and the hero has nowhere to walk, because the map has no stop for the level after Impopolis, the bridge. The map should include that stop between Impopolis and the Abyss. The hero should walk there, and tapping it should show the bridge line without leaving the level select. The menu and link buttons also crowd the middle of the map where the stops sit. They should move out to the sides so every stop stays clear and tappable.

The level select builds its stops as one array: Shop, Tutorial, Level1, Trinkets, Levels 2 to 5, then Abyss. Each stop carries a level index and a label, and the path mover's path is filled from the stops in array order. Levels 1 to 5 use indices 0 to 4, and nothing uses index 5. When a save has all five levels beaten, the mover looks for the node that follows the last beaten level and finds none. That is the "Couldn't find path node" message. The fix is a real stop for index 5, named "Bridge" and labelled "The Bridge". It goes between Level5 and Abyss so the path order runs through it. I'll put it on the left side, below the Abyss and above Impopolis, continuing the zig-zag.

I could instead make the mover skip a missing node, or clamp to the last stop it finds. That would hide the hole rather than fill it, and the player would still have no bridge to reach. A proper stop also lets the existing interactable handle what tapping a locked or unreleased level does. My test expects it to show the selectBridgeLevel line and keep us on the level select scene. I should confirm that LevelSelectInteractable really behaves that way for index 5 rather than trying to load a scene.

Inserting a stop shifts the Abyss from position 8 to 9, so endlessModeButton has to point at stops[9]. The tutorial and shop references, stops[1] and stops[0], don't move. The path array is sized from stops.Length, so it grows by itself. The Abyss mode test may need a save with earlier levels beaten before the Abyss is reachable along the path. I'll give it four beaten levels and check that it still passes.

The other half is layout. Credits, Options and Scores/Sign in sit in a row across the middle at y 4.6, and the link buttons are in a row at 3.9. Boss test and Unlock all sit at 3.2 and span most of the width at 1.6 units each. These rows sit near the upper stops, and the new Bridge stop would make that worse. I'll stack the menu buttons down the left at x -2.3 and the links down the right at x 2.3. Each gets smaller, 1 by 0.5, spaced 0.6 apart from 4.6 down to 2.8. The leaderboard cover has to follow the Scores button, at the same x and y with z -2 so it stays in front. To keep the stops between those columns, I'll pull them in from about ±1.2 to ±1, and the shop and trinket cart from ±1.5 to ±1.1. The buttons have no parent while the stops live under the map, so the two coordinate frames may differ. I should eyeball the result with the show command rather than trust the numbers alone.

The test harness needs two things. Host.Tap by name currently uses GameObject.Find, which may pick an object off screen. I want it to tap the first object with that name whose screen position is actually on screen, with the bounds check shared with Show. A save helper that marks the tutorial done and gives XP to the first N levels replaces the hand-written setup in the rating test. I'm also adding a hold command for manual play, which is handy for poking at the map.

The test should start from a save with five levels beaten and tap to play. It should assert that the output no longer contains "Couldn't find path node". After a short wait, it should check that the Hero stands at the Bridge's x and y. Tapping the Bridge should show the selectBridgeLevel string in Talk, and tapping again must leave the scene as the level select.